The check that LanguageSelect writes no exception text at run time is a test of its own, in a file that otherwise deals with login and similar checks. That file is the wrong home for it. The same guarantee is already checked for the sitemap, blog calendar and tag cloud controls in one place. LanguageSelect should be covered by that shared check, so that all failing controls are held to one rule.

Right now a separate test file defines a `LanguageSelectOutput` subclass that exposes `RenderContents` through a `Rendered()` method. Its own test sets `HttpContext.Current`, renders the control with no page and asserts that "Exception" is absent. The test `FailingControlsKeepTheExceptionOutOfThePage` already does exactly this for `SitemapOnPage`, `BlogCalendarOnPage` and `TagCloudOnPage`, and it resets the context in the same try/finally pattern. Keeping two copies of one setup means they can drift apart. It also leaves the login tests file pulling in `System.IO`, `System.Web` and `System.Web.UI` only for this case.

I'll add a `LanguageSelectOnPage` subclass here in the same shape as the other wrappers. Its rendered output gets appended to the concatenated html that the single assertion checks. Then the old class and test can go, along with those three usings in the other file. The assertion stays a plain `DoesNotContain("Exception")` over all four outputs. If any one of them leaks exception text, the test fails.